Calling SetAmount on an order entry whose current amount is zero fails: scaling the discounts divides by a zero factor. Setting a new amount on such an entry should clear its discounts and recompute taxes, as it already does for a zero target amount.

Right now SetAmount scales the discount sums only when the new amount is non-zero. It computes amountFactor as baseAmount divided by amount, then divides discountSumBeforeExcludedVat and discountSumAfterExcludedVat by that factor. When baseAmount is zero, amountFactor is zero, and dividing a decimal by it throws. So an entry that currently has amount zero cannot have its amount changed. I could rewrite the scaling as discount times amount over baseAmount, but that still divides by baseAmount and would give the same failure. A guard is simpler. A discount on a zero base has no ratio to scale by, so clearing it, as the zero-target path already does, is the consistent choice.

I add baseAmount != 0 to the condition and update the summary. Tests should cover four cases. Base zero with a non-zero new amount should not throw and should clear the discounts. Base 3 set to 1 should still scale 30 down to 10. A zero target should still clear. Taxes should be recomputed in every case.